Two level bugs need fixing, and both should be covered by a test that runs without a scene. First, when a producing animal such as a duck takes the bite that finishes a patch of grass, the grass's reduced health is never written back. The grass keeps its old value and the field never removes it. Second, when the level removes an animal, for example a foal that has grown into a horse, its GameObject is destroyed but its entity stays in the World. The destruction is queued somewhere that never plays back during the simulation.

In the producing-animal eat state system, an animal that still has grass to eat goes on eating. In the other branch, the one that moves the animal to FindDestination, grassHealthData has been lowered locally, but nothing calls SetComponent on the grass entity. The final bite is therefore lost, and the grass is left with a positive CurrentValue. The fix is to push that value through PostUpdateCommands before adding the ProducingAnimalTransitionData. That way the grass's last write lands in the same command playback as the state transition. The animal side is fine as it stands: the duck's health still goes up by what it ate.

LevelAnimalsState.RemoveAnimal destroys the GameObject and then asks for GetOrCreateSystem<EntityCommandBufferSystem>(). That creates a bare base-class instance that nothing in the player loop updates, so the DestroyEntity command is never played back. I could call manager.DestroyEntity directly, but RemoveAnimal may run while systems are iterating, so deferring the destroy is the right shape. The ordinary deferral point is EndSimulationEntityCommandBufferSystem, and it already runs every frame. Switching to that keeps the deferral and guarantees playback.

The test builds a plain World with a grass entity at 0.5 health and a duck that has AnimalEatStateData, settings with _eatPerSecond of 25, a grass target and 40 health. It sets time to a 0.1 s delta and updates StateSystemEat once. The bite would be 2.5, far more than 0.5, so the grass should be clamped to exactly 0 and the duck should gain only what the grass had, ending at 40.5. That pins down both the write-back and the clamping.

For removal, LevelAnimalsState needs a level description whose _animalsSettings has an entry for every LevelAnimal, so I fill an EnumedArray with default LevelAnimalSettings. I also pass empty prefabs and a throwaway GameObject for the foal's transform, then call RemoveAnimal with the duck entity. After updating EndSimulationEntityCommandBufferSystem directly, the entity must no longer exist. If the code still used the base system, this would fail, because the end-of-simulation system would never have been created in this World, so GetExistingSystem would return null. Other places that request the bare EntityCommandBufferSystem probably have the same problem and deserve a look.